The palace level that unlocks daily quests is written as a literal 3 in more than one place: the achievement screen's gate, its unlock hint, and the daily quest progress check. Changing it means hunting down every copy, and a missed one leaves the hint and the real gate disagreeing. It should be defined in one place.

Today AchievementController shows the daily quest panel only when DailyQuestSystem.mIsHasQuest is set and PlayerTown.PalaceLevel is at least 3. Otherwise it shows LocalizeUnlock with the "DailyQuestLoukLevel" key, formatted with a separate literal 3. DailyQuestSystem.AddPoint also returns early below level 3. All three must agree, but nothing ties them together. I'll point all of them at one shared setting, CommonSettings.DailyQuestLevel. That fits the wider cleanup, which moves other magic numbers there too: heart max and refill time, the one-day seconds, the facility layer, and the bullet z depth.

The comparisons stay exactly as they are: at least the level in the controller, below it in AddPoint. The value itself must stay 3, so behaviour doesn't change. The hint text keeps its string concatenation, now built from the setting.

A test should check three things at palace level 2 and at level 3. At level 2 the controller shows the unlock hint with "3" and AddPoint ignores progress. At level 3 the panel shows and progress counts.